Axis labels with a title lay out wrongly when the axis is much wider than it is tall, or the other way around. The title's wrapping width and the height limits for the label area are worked out from the wrong dimension of the bounds. This can squeeze the labels or leave gaps. Separately, the check that decides whether labels get skipped should read the axis direction the same way the rest of the class does. The layout should respect the real width and height.

In the branch where labels are spread across the width (width = GetBounds3().Width / lines.Count) and a title is present, the code builds the title TextBlock with GetBounds3().Height as its wrapping width. The title then wraps against the vertical size. The fallback branch repeats the mix-up. It compares the title's total line height with GetBounds3().Width / 2, and it caps height at GetBounds3().Width / 2, even though every neighbouring assignment and the clamp just after (height < GetBounds3().Height / 2) are in terms of Height. On a square chart this goes unnoticed. On a wide, short axis the title wraps too early and the vertical budget is measured against the width. I'll make the title's wrap width GetBounds3().Width and make both the comparison and the cap use GetBounds3().Height / 2. Then everything in that block measures horizontally for wrapping and vertically for height. The existing final clamp then fits with the cap.

In ShouldSkipLabels the direction is read straight from GetAttributes() with a resource key. I'll switch it to GetDirection() so the check shares one source of truth. I should confirm that GetDirection returns the same attribute value, or probably a normalised default when it's missing. Tests should cover a wide, short axis with a long title, checking that it wraps to the bounds' width and that the label height stays at or above half the bounds' height. A test should also confirm that label skipping still happens only for the matching direction.